Across the Mgram V26 classes, parameters and locals carry unclear names such as `is_Renamed`, `value_Renamed` and `out_Renamed`. These obscure what the variables hold and make the stream-parsing code harder to read and review. In this dynamic header class, both `initDynamicHeaderFromStream` overloads should use a descriptive parameter name for the incoming stream. This matches the same cleanup in the sibling payload and header classes. Behaviour must not change.

Both `initDynamicHeaderFromStream` overloads take a `Stream` named `is_Renamed`. The name is unclear, and I'd guess it exists only because `is` is a C# keyword. Each method checks with `MgramUtil.checkIfAvailable` that `DEFAULT_DYNAMIC_HEADER_LEN` bytes are available. It then reads `m_messageLen` through `StreamUtil.readInt`, or throws `EMgramUnknownBufferSizeException`. The override also checks that `m_messageLen` bytes are available and throws `EMgramNotEnoughBufferException` if not. None of that logic needs to change. The only problem is readability.

I'll rename the parameter to `inputStream` everywhere it is used and in the XML `<param>` doc comment, so the docs stay accurate. I'm using the same name the neighbouring classes take for `readPreSecureData` and `initPayloadFromStream`, so the package reads consistently. Escaping the keyword as `@is` would also compile, but it keeps the awkward name, so I'm not using it. Because this is a parameter, callers that pass arguments by position are unaffected. It's worth a quick search for any named-argument call sites using `is_Renamed:`, since renaming would break those. This is probably unlikely in this code. The same sweep also covers `value_Renamed` in setters and `out_Renamed` in `dump()`, along with other files.

No new tests are needed for behaviour. Existing tests that parse dynamic headers from streams should still pass unchanged. In particular, they should cover a stream too short for the header length, which must still raise the unknown-buffer-size exception. They should also cover a stream shorter than `m_messageLen`, which must still raise the not-enough-buffer exception in the override. A clean build confirms that every reference was renamed.